Several test classes each build the same "first start through the guide, log in as marbury" command sequence by hand, concatenating AppSession.ToLogin with AppSession.LogIn("marbury", "marbury199"). Some wrap it in a private LoggedIn helper, others inline it, and one adds an extra "wait 5". The seed user's name and password are repeated in many places, and any change to the login flow has to be made in every copy. The logged-in start should be defined once, next to ToLogin and LogIn on AppSession, and every test should reuse it with unchanged behaviour.

Today AppSession exposes ToLogin, the command list that takes a fresh install through the Guide to the login screen. It also exposes LogIn(name, password), which types the credentials and submits. Each test file stitches these together itself. In the feed and posting tests a private static LoggedIn(params string[] then) returns ToLogin, then LogIn with marbury's credentials, then the caller's commands. The discovery and points tests inline the same chain and add their navigation taps. The start-page test does it inline with "scene". The settings test combines them through its own Steps helper.

The cause is simply that no shared entry point exists for "logged in as the seed user". Every file copied the chain, and the literal credentials "marbury" and "marbury199" are repeated each time. The feed file's private helper is the natural shape to promote, because its signature already takes the follow-up commands as params. I plan to move that exact body onto AppSession as a public static LoggedIn, placed beside ToLogin and LogIn so the three read together.

I considered keeping the per-file helpers and only giving them a common base class. That would still leave the credentials in several places, and the tests are plain classes that construct AppSession anyway. A static on AppSession needs no inheritance, and it is discoverable from where the other login pieces already live.

In the feed test file I delete the private LoggedIn and make every call go through AppSession.LoggedIn. That includes the call with no arguments in FailedUploadsAreListedResentAndDeleted, and the one that passes Publish(...) concatenated with extra commands as an array. Since the parameter is params, an explicit string[] binds directly, so behaviour is identical. The other files change as well. OnDiscovery and OnPointsPage prepend their own navigation to the commands and pass the result in. The settings test's static readonly field becomes AppSession.LoggedIn() with no arguments. The start-page test calls AppSession.LoggedIn("scene") and can drop its now-unused System.Linq import.

One edge case needs care. Another test class keeps its own private LoggedIn, which inserts "wait 5" before the commands. I keep that class's helper and its name, and just have it delegate with "wait 5" prepended, because its tests probably rely on the extra settling time. The private method shadows the AppSession static only by qualification: inside that class an unqualified call still resolves to the local helper, so its behaviour must stay exactly as it was. I also need to make sure the order of the sequence is preserved: ToLogin first, then LogIn, then the caller's commands. Any reordering would change what the Player sees on screen.

No new test is needed, since this is a pure refactor. The existing suite pins the behaviour down: LoggedInUserStartsOnTheHomePage still expects "> scene\nMain\n" and MimiUser 199, and every feed, discovery, points and settings test must pass unchanged. If any output differs, the composed command list differs, and I would compare it against the old concatenation.